The event handlers in the video list user control name their parameters backwards. The sender is called `e` and the event args are called `o`. Anyone reading the code, or the debugger locals view, sees `e` holding the source object and `o` holding the args, which is the reverse of the usual .NET convention. It is easy to misread and causes mistakes when editing handlers such as `txtVideoUrl_KeyDown` or `txtVideoUrl_DragEnter`. I want every handler in this file to use the conventional `sender` and `e` names, with behaviour left exactly as it is today.

Right now every handler in this file, including `UserControl_SizeChanged`, `imageInvalidPath_MouseLeftButtonUp`, `txtVideoUrl_KeyDown`, `txtVideoUrl_DragEnter`, `listViewDownload_Loaded`, `UserControl_Loaded` and `MainWindow_Closing`, declares its first parameter as `object e` and its second as a typed args parameter named `o`. Inside the bodies, `o` is used for everything args-related: `o.WidthChanged`, `o.PreviousSize`, `o.NewSize`, `o.Key`, `o.Data`, `o.Handled`. The `e` name only appears when the source object is forwarded, for example `btnAddFlashVideo_Click(e, o)` in the key handler and `btnAddFlashVideo_Click(e, null)` in the drag handler. The behaviour is correct. The names are just swapped relative to what any C#/WPF reader expects, so `e.Handled` looks like it should exist and `o.Data` looks odd.

The fix is a pure rename: `sender` for the object parameter and `e` for the args. Because the old names `e` and `o` get reused in swapped roles, I have to be careful with ordering. A naive find-and-replace of `o` to `e` before moving `e` to `sender` would merge the two into one name. So for each method I first change the object parameter and its uses to `sender`, and only then change `o` to `e`. The forwarding calls need the most care. `btnAddFlashVideo_Click(e, o)` must become `btnAddFlashVideo_Click(sender, e)`, and the null-args call must pass `sender` so the same object still reaches the click handler.

I considered a shortcut: just swap the parameter order or types so that `e` becomes the args. That would break the delegate signatures that the XAML wiring and the `CancelEventHandler` subscription in `UserControl_Loaded` depend on. Keeping the order and types and changing only the names keeps every delegate binding the same. The `NoInlining` attributes, `#line` directives and try/catch wrappers also stay as they are. This keeps debugger line mapping back to the XAML file intact, and exceptions in the size and mouse handlers are still swallowed as before.

Edge cases are mostly about scope collisions. I need to check that no local variable named `sender` or `e` already exists in these method bodies. In the drag handler the locals are `eventHandled`, `formats` and `str`, and there is a stretch of the method body I still need to read through for others. If an inner lambda or `catch (Exception e)` used `e`, the rename would shadow it or fail to compile. The `catch (System.Exception)` in the size handler has no variable name, so that one is fine. Anywhere in the unseen parts of `txtVideoUrl_DragEnter` that still references `o` or the old `e` also has to be updated, or it will either fail to compile or silently refer to the wrong parameter.

Nothing outside this file should need changes. Parameter names are not part of a delegate's binding, and these methods are private, so there are no named-argument callers. Other handlers elsewhere in the class that I'm not touching probably follow the same pattern and may deserve the same treatment later, but I'll confine this to the ones listed.

For verification, the code must compile, which catches most rename slips. Behaviourally, a test or manual check should confirm a few things. Pressing Return in the URL box still triggers the add-video path with the original sender. Dropping a string onto the URL box still marks the drag event handled and calls the add handler. Resizing the control still adjusts `gridViewColumn2` by the width delta only when the previous width was positive. Column widths still save on main window closing.